Several enums in ModelData (TranType, PanEntryMode, CreditTerms, Brand, the issuer enum and a few others) declare the same value under names that differ only in letter case, such as Normal, NORMAL, Regular and regular, or Cash, CASH and cash. Callers mix these spellings freely. That makes the types awkward or unusable from case-insensitive languages and tools, and it makes name-based output and parsing ambiguous. Each of these values should have one casing of its name. Every integer value must stay exactly as it is, and existing callers must keep working.

Today these enums carry whole families of aliases. In TranType, REGULAR, Regular and regular all equal 1. debit, Debit and DEBIT are all 3, and PAY and charge point at debit. CASH, Cash and cash are 15, and CREDIT and credit are 22. BalanceInquiry sits beside balanceInquiry, and TranType55 beside TRAN_TYPE_55. PanEntryMode has Chip and chip, ContactLess, contactLess and contactless, MAGNETIC, Magnetic and magnetic, and MANUAL, Manual and manual. Brand has MASTERCARD and masterCard, and VISA, Visa and visa. Several of these aliases are defined by referring to another alias, such as cancellation = CANCELLATION and standingOrder = StandingOrder, so the chains run in both directions.

The problem is that identifiers differing only in case are not CLS-compliant. A consumer in a case-insensitive language cannot tell them apart. Enum.Parse with ignoreCase, or any name-based lookup, has several candidates to choose from. Because C# allows these declarations, the callers have drifted: one module switches on TranType.Refund, another on TranType.refund, and a third on TranType.REFUND, all for the same value.

My approach is to keep one spelling per case-insensitive name and delete the rest. Where a retained name was only an alias, I declare it with the literal value. TranType therefore gets cash = 15, credit = 22 and Debit = 3. PanEntryMode gets chip = 5, contactLess = 21, Magnetic = 68 and Manual = 77, and DINERS becomes 8. The remaining aliases are repointed at the survivors: REGULAR_DEBIT, PAY and charge go to Debit, emvContact and ICC go to chip, and MANPIK_NO_SWIPE goes to Manual. I also carry the explanatory comments along, such as the one about PinPadStart marking "5". I could have kept one name and marked the others Obsolete, but obsolete members still collide by case, so that would not solve anything. I am leaving aliases that differ in more than case, such as creditm and TRAN_TYPE_02, or balanceInquery and TRAN_TYPE_55, because they cause no collision. Which casing survives is mostly a judgment about which spelling the callers already use most.

The hard constraint is that no integer changes. These values are cast from request fields through clsInputF.getInt32Value and written to pinpad tags such as tag9C, so a shifted number would quietly change behaviour. Ordering also matters for ToString. When several names share a value, the name it returns is unspecified, so any code that builds receipts or logs from enum names may print a different word than before. That needs a look. A bigger risk is code that parses incoming text into these enums by name, case-sensitively. If that code expects a deleted spelling such as "Regular", it would start failing, so I need to search for Enum.Parse and TryParse on these types.

Every caller has to move to the surviving name. In CnpInterface, the receipt switch changes regular, cancellation and refund to REGULAR, CANCELLATION and REFUND, and the PanEntryMode and CreditTerms cases change in the same way. In EmvInterface, Cashback, Cash, Refund and Normal become their surviving spellings, and getCardBrand compares against Brand.visa. The Mti enum is probably being cleaned up the same way, since callers move to MTI_400, Reversal and Refund. Because switch statements on these enums will now reach the same values through fewer labels, I also need to check that no switch ends up with two labels for one value. The compiler will catch that.

A test should cover three things. It should assert the numeric value of every surviving and repointed member, for example chip = 5, Debit = 3, PAY = 3, MANPIK_NO_SWIPE = 77 and DINERS = 8. It should assert that Enum.GetNames for each touched enum contains no two names that are equal ignoring case. It should also run a few existing receipt and authorization paths to confirm that the same outputs are produced for the same input codes.